The riding-peer test gives the second player a scooter by writing into the server's shop bag directly under a lock. That skips the real purchase path and couples the test to server internals. The rider should get the scooter the way a real client would, by buying it.

Right now the test creates the "ridepeer" character. It then takes a lock on _h.Server, looks up the account's Usersn and puts a PacketItemInfo for Scooter straight into Shop.Of(...).Bag, with itemcnt 1 and in_intime true. That works, but it depends on the shape of the shop storage, on the account dictionary and on the locking rules. It also never exercises the buy flow the client really uses. If that storage changes, or a purchase sets up state that the bag write leaves out, the test will break or pass for the wrong reason.

RoomTests already has a Buy helper that takes a Player and an item code, so I'll call RoomTests.Buy(rider, 1600001) right after character creation and before rider.Enter. I'm assuming 1600001 is the scooter's item code and matches Scooter, but I still need to check that. The test should still show the rider mounted on the scooter once it appears under Role Root.